The product lists use many different area values for the same role: Raum, UP, BUILDING, LINE, Indoor, Outdoor, principal, u_P, DG2, Stb, FL and SideModul. Downstream code cannot group devices reliably when the values vary like this. The operating part should carry one standard area and the flush-mounted insert a construction area, and the same should hold across the product database.

In this list, the solo comfort detector sets AreaType.Raum on itself. In its lazily cached ProductList it builds the visible 6122_02 operating part at address 190 with Raum and the hidden 6120_101 insert at 62 with UP. Sibling lists describe the same layout, an operating part at 190 and an insert at 62, with other names such as BUILDING/LINE, Indoor/Outdoor or principal/u_P. Consumers that compare area types therefore treat identical structures as different. I map the operating role and the list's own AreaType to AreaType.Standard, and the insert role to AreaType.Bau.

I keep the addresses, visibility flags and caching exactly as they are. Only the area arguments change. Lists whose single device formerly sat in a construction-like area, such as DG2 in the object RTR list, probably go to Bau, and the rest go to Standard. I still need to check whether the retired enum members have other users before removing them. A test should create each list and assert that the list's AreaType is Standard, and that the child at 190 is Standard and visible while the child at 62 is Bau and hidden.